In the editor, the test social layer shows a CANCEL button on every GameCenter dialog: authenticate, reset all achievements, present all achievements and present all scores. Only authentication actually handles a cancelled result. The other dialogs offer an answer that the sender does not take, so choosing it leaves things in an odd state. Only the authenticate dialog should offer CANCEL; the others should offer just SUCCESS and FAIL.

Right now every authenticate, reset and present request in CTestSocial goes through ask(text), which releases any open dialog and opens a new CGuiDialog with SUCCESS, FAIL and CANCEL. It then resets result to NONE and clears authenticating. The answer becomes the result polled through getResult. CSocialSender takes CANCEL only while authenticating. A CANCEL on reset or present therefore reaches a state that does not expect it. The cleanest fix is to not offer the button there. Mapping CANCEL onto FAIL inside the test class would be another option, but it would show the user a choice that means nothing. I'll give ask a canCancel flag. authenticate() passes true and the three other calls pass false, so those use the two-button CGuiDialog constructor. authenticate still sets authenticating after ask, so that ordering stays. I'll also update the class summary to say CANCEL appears only while authenticating.

Dropping a button changes the dialog layout, so the menu tests' click coordinates move. The test should also pin down the new behaviour. The achievements dialog can be opened again after a FAIL and its follow-up message. The text "CANCEL" must not appear after "GameCenter present" in the output. Separately, taps that answer a dialog over the comics scene shouldn't also turn a page. The comics scene should check CGuiDialog.isExists() before advancing.